Reading the module and designation from a stored designation gives them back under the wrong names: code asking for the designation gets the module, and the other way round. Callers that use the names need the right value under each name.

GetModuleAndDesignation passes on what ModuleAndDesignationParser.GetModuleAndDesignationFromStoredDesignation returns, but labels the tuple (designation, module). C# converts tuples by position and ignores the names, so nothing stops this from compiling. The parser's method name says module first, and it probably returns (module, designation). So a caller reading .designation gets the module. I am fixing the element names to (module, designation) to match the parser. Swapping the values inside the method instead would break callers that deconstruct by position, which are probably right today.

Callers that deconstruct by position keep working. Any caller using .module or .designation by name changes what it gets, so I need to check each one and confirm the old reads were wrong and not worked around. The BinarySerialization using looks unused, so it can go. A test should parse a stored designation with a known module and check that .module and .designation each hold the right part.